Continuing a saved game after quitting to the main menu does not reliably restore a player's progress. The mission log is not part of the save at all. Inventory, coins and missions live in static state, and there is no guarantee that state is cleared on quit to menu rather than carried into the next session. A player who saves, quits and picks Continue should get back exactly what they had: items, coins, current alien form, favourites, locked forms, started missions and world flags such as the whitebox. Nothing from the previous run should leak in.

The current save test only checks one thing. It activates the whitebox, saves the active slot and confirms a single chunk exists. It then calls Quitting.QuitToMenu, wipes everything with EngineHost.Reset, rebuilds the whitebox by hand and drops a LoadSlotReceiver into a bare object. That reset hides the real problem. In the game, quitting to menu is just a scene load, and any static state survives it: the inventory list, the coin count, the mission log and the unlocked-alien table. The test also never touches missions, and missions have no save chunk, so a started mission disappears on Continue.

I want the test to follow the path a player takes, not a shortcut. So I register a "Game" scene builder that creates the ground, a lead player with Actor_Transformation and an Actor_Saving chunk named "region", a whitebox and the load receiver. Then I drive New Game, Quit and Continue with SceneManager.LoadScene and a few frames each. The quit itself goes through a GameEventTrigger on GlobalReferences' quitToMenuEvent, the same way the pause menu raises it, rather than calling a helper directly. After the MainMenu load I assert that inventory, coins and the mission log are empty. That pins down clearing on quit, which the current code probably does not guarantee. Whatever listens to that event still needs a look.

For missions I am adding a static save chunk under "missions" that registers itself at startup, the same way other static chunks hook into Saving. It stores each entry's database ID, its state, its new flag and the selected mission's ID. It stores IDs rather than references because MissionData assets can only be found again through MissionDatabase. Any mission missing from the database is skipped on save. On load, any ID that no longer resolves is dropped. The new-flag array may be shorter than the IDs, in which case the flag defaults to false. The rebuilt list is handed to Missions.ReplaceAllMissions. The test also expects an in-progress mission to have a live missionInstance after Continue, so ReplaceAllMissions probably has to spawn instances for InProgress entries. I need to check that it does.

For the transformation, the test expects the current form, the right favourite and the locked state of a third alien to come back. The Actor_Transformation save path needs checking against that, including how it looks aliens up from its _aliens list. The Game-scene player needs every GameEventData field filled, or the component will probably throw. EngineHost.exceptions being empty guards that.

Some details in the setup matter. Template prefabs for alien forms and missions sit under an inactive holder marked DontDestroyOnLoad. That way only their clones run, and the templates outlive the scene loads. The potion and the mission are added to their databases so both save paths can resolve them by ID. Dispose raises quitToMenuEvent, resets LoadSlotReceiver.useSlot, and re-registers "Game" as empty, because scene builders outlive the engine's reset and would otherwise leak into later tests.

The test should pin down the following after Continue: a potion count of 3, 25 coins, the current form and the right favourite both being the second alien, the third alien being locked, the mission being InProgress with an instance, and the whitebox being active. Actor_Saving.hasLoadedSaveData should be set and LoadSlotReceiver.loadFromSlot cleared. No exceptions should have been logged along the way. I am also renaming the test with a job prefix to match the class summary, so it reads as the Job 4 scenario.